The web service controller uses names that break the usual C# naming conventions and read poorly. The query collection is called just `q`. In `GetHttpContext`, a parameter (`Context`) and a local (`Result`) are PascalCase, as though they were members or types. Rename these to clear camelCase names so the code is easier to read and matches the rest of the codebase. Behaviour must not change.

The request handler copies `Request.Query` into a `NameValueCollection` named `q`. It then passes that to `command.Get` and `command.Delete`, and falls back to a 404 "Not a valid api method" for methods without a case. The one-letter name hides what the variable holds, so I'll call it `query` and update its three uses. `GetHttpContext` takes `HttpContext Context` and builds `Dictionary<object, object> Result`. The PascalCase parameter is easy to confuse with the controller's own context property, and the local reads like a type. I'll rename them to `context` and `result`. The logic stays exactly as it is: add "UserName" and `Authenticated = true` when `context.User` is non-null, otherwise `Authenticated = false`. The method still reads `context.User.Identity` a second time rather than using the local `user`. Changing that would go beyond a rename, so I'm leaving it.

The same cleanup applies to the middleware. There `jsonRequestObject` is really a string from `ReadToEndAsync`, so calling `.ToString()` on it does nothing. I'll rename it `jsonRequest` and pass it to `Encoding.UTF8.GetBytes` directly. None of these renames touch public signatures or dictionary keys, so nothing outside this code should need to change. Existing tests should pass unchanged. The ones worth checking are GET/DELETE query forwarding and the Authenticated/UserName entries.